The spawner coroutines cache their wait in a variable called delay05Sec, which suggests a fixed half-second even though the delay is spawnTime. That misleads anyone tuning spawn timing. The name should say what the value is, consistently across the spawners.

Both ReturnInPullIfFarFromPlayer and SpawnOneByOne build a WaitForSeconds from spawnTime once, before the loop, and yield it every tick. The local name delay05Sec claims half a second, but the value depends entirely on spawnTime. It is probably a leftover from an earlier fixed value. The other bot spawners call the same cached wait t, which says nothing at all. I rename it to wait in all of them, so each coroutine reads the same way.

I keep the instance cached outside the loop rather than writing new WaitForSeconds(spawnTime) inline at each yield, because reusing it avoids a new allocation every tick. Behaviour does not change. Each coroutine still yields the same object at the same point in its loop, so nothing needs a new test beyond compiling. A check that ticks are spaced by spawnTime would still pass unchanged. While I am in these spawners, I also give vague names clearer ones, such as car, objA and v, without changing any logic.